The contract options module helper still depends on the old DalnezaClientStation and DalnezaControls.Forms namespaces and on the legacy instrument-type group names. It needs to build against the consolidated Dalneza.FrontEnd.ClientStation code, where the option and "all types" groups now live. The option trade and order areas also need one shared way to choose a trading account. If the current account is missing or cannot trade the selected instrument's type, they should fall back to the client's first account that can. Otherwise each view repeats that rule, or trades get built on an account that is not allowed to trade the instrument.

Today the helper's instrument lookups reference InstrumentTypesGroup.OptionsAndOptionRoots and InstrumentTypesGroup.All, pulled in through the DalnezaClientStation and DalnezaControls.Forms usings. The first lookup asks for one option or option root. If that finds nothing, the fallback asks for any type and keeps an instrument only if it lists at least one option root id. The drop and paste path builds its accepted mask from the underlying type of the option group, ORed with the group itself. None of that logic needs to change. Only the names it resolves through do.

The groups class in Dalneza.FrontEnd.ClientStation, which I take to be InstrumentTypesGroups, is gaining OptionsAndOptionRoots, defined as InstrumentTypes.ContractOptionsAll, and All, defined as InstrumentTypes.All. It already holds ListedStock. So I switch the three call sites to that class and drop the two old usings. The file already sits in a namespace under Dalneza.FrontEnd.ClientStation, so the unqualified name probably resolves without a new using. I still need to check that nothing else in this file relied on those usings, and that ContractOptionsHelper and UIHelper resolve from the new location. The orders control is being moved in the same way, with fully qualified ILog and ColorType and the renamed OrderRelationTypes, so this fits the wider move.

For account selection, I add a static helper next to the instrument helpers. It takes the client information, the instrument and the current account. If the account is null, or cannot trade instrument.Type, it walks clientInformation.Accounts and returns the first candidate whose CanTrade accepts that type. If no candidate qualifies, it returns the account it was given, which may be null or may be the one that cannot trade. I prefer that to throwing, since the caller still has to show something, and the trade checks decide later whether the trade is valid. I could have put the rule in the new TradeViewModelBase, but both the trade and order areas, and possibly non-view-model code, need it. I also chose not to extend the client information interface, so that interface stays untouched.

The edge cases are a null account, an account that exists but is wrong for the instrument type, several eligible accounts, and none at all. The instrument itself must be non-null, because instrument.Type is read directly. Callers should only pass a chosen instrument, so I still need to check whether any caller can hand over an empty selection.

Tests should pin down the following. A valid current account is returned unchanged even when an earlier account could also trade. A null or ineligible account is replaced by the first eligible account in list order. With no eligible account, the original value comes back, including null. The lookups should still select options first and fall back to any instrument type that has option roots.